The trial fight test only checks a hard-coded score of "600" and "Time taken 30s". It also only checks that the bosses screen reappears with a Challenge button. Those hard-coded figures don't follow from what the fight actually reports, so the test is brittle and misses what matters. It should derive the expected score and time from the submitted result. It should also confirm the beaten boss shows as Defeated, with its highest score and the total score updated.

Right now the test submits a trial result that has damageHpRatio 10000 and fight type TRIAL. It then waits for the result window's score label to read "600" and expects the TakeTime label to say "Time taken 30s". The result it gets back already carries fightTime, which is the seconds left. The fight lasts 180 s, so the time taken is 180 minus fightTime. The score is the HP taken, 10000, plus 10 points for each second left. I'll compute the expected points string from result.fightTime and check both labels against the computed values. That way the assertions follow the real fight instead of fixed numbers that can drift.

After the confirm button, the old test only looked for ChallengeCard01/Challenge, which proves almost nothing about the result being recorded. The first card should now show a StatusPanel label ending in ">Defeated</color>". Its HighestScorePanel label and the Top/TotalScore label should end in the same points. The labels are colour-wrapped rich text, so I'll match with EndsWith on ">" + points + "</color>" rather than equality. The status text may be null while the window rebuilds, so the Until poll coalesces it to "".

The tricky part is refresh timing. The client probably re-requests trial data only after 10 s since the last request, per TrialDataCenter. Clicking confirm too soon would then show stale boss data. So I'll sleep 10 seconds before clicking confirm. That's slow, but it avoids touching game code just for a test. It also matches the throttle the client really applies, which is worth confirming in TrialDataCenter.